The option-configuration setters for the domain model each wrap their bit-set or bit-clear expression in an explicit UInt32 cast, even though the expression already has that type. The same kind of unneeded cast appears in a few other places in the domain code. This clutter hides the real logic, which is the bit and mask pairs, and probably trips the redundant-cast hints in code analysis. Please tidy these spots so the code reads plainly. Every setter and helper must give exactly the same values as it does today, and the mask pairing convention must stay intact.

Each boolean option property, from OptionConfigDefibEcg1Lead through OptionConfigEcgStSegMon, has a setter that builds a new value for OptionConfiguration. If the value is true, it ORs in a single-bit constant. If it is false, it ANDs with that bit's 32-bit complement. The whole ternary is then cast to UInt32. The comments describe the convention: 0x1 pairs with 0xFFFFFFFE. They also give a worked example for bit 8, where 0x103 set to false becomes 0x003, and they note that bits 16–19 need all eight hex digits in their masks.

The cast adds nothing, and I want to be sure of that before I drop it. The complement masks such as 0xFFFFFFFE and 0xFFFEFFFF are above int.MaxValue, so C# types them as uint. The set constants, 0x00000001 up to 0x00080000, are int literals, but they are non-negative constants, so they convert implicitly to uint when combined with a uint operand. OptionConfiguration is probably a UInt32, which the old cast suggests. If so, both branches of the conditional are uint, and the cast is an identity conversion. Removing it changes neither the compiled value nor any overflow behaviour, because no checked arithmetic is involved. If OptionConfiguration turns out to be some other type, the compiler will tell me, so this is a quick check rather than a risk.

I could go further and replace the hand-written complement masks with the bitwise complement of the bit constant. That would remove the need to keep the two literals in sync. But the existing comments explicitly tell maintainers to change the pair together, and they document the long masks for bits 16–19. Rewriting the masks would turn a purely cosmetic tidy-up into a change of expression form across twenty setters, and the comments would then need editing too. I keep this to cast removal only, so the bit literals and their comments stay exactly as they are and are easy to audit.

The same pattern appears elsewhere in the domain code, and I clean those spots in the same pass. A method returns Ecg12Lead.CableIdUnknownUshort with a (ushort) cast, though the value is probably already ushort, since the sibling branch returns it uncast. An hours computation casts secCount / 3600 to uint. The AudioPlayback constructor casts a ulong to UInt64. GetMilliseconds wraps an already-UInt64 sum, but its inner cast on the long division has to stay, because that one is a real conversion. The waveform scalar lookup casts conditional results to uint. For that last one I need to confirm that Scalar is already uint, since the integer defaults 10, 100 and 1 are constants that convert implicitly. Without that, dropping the cast would not compile. For the hours helper, I need to confirm that secCount is an unsigned 32-bit type rather than something wider.

The edge cases are mostly about keeping neighbouring bits untouched. Setting a bit must leave all other bits intact, and so must clearing one. The higher bits 16–19 are where a mistyped mask would wipe upper bits. None of that changes here, but it is what a test should guard.

A test should set each property to true and then to false, starting from both zero and all-ones, and check that exactly one bit moves each time. It should include the documented case where 0x103 with OptionConfigNibp set to false yields 0x003. For the other helpers, simple value checks are enough to show the results are unchanged. These include the hours-minutes-seconds formatting, GetMilliseconds at a few indices, and the scalar defaults of 10, 100 and 1 when a channel key is missing.